Saved network files and training files don't reliably load back. On a machine whose culture uses a decimal comma, such as German, a saved network fails to load because the comma clashes with the value separator. A file whose last line has no trailing newline also loses that line: a network loses its final weight layer and a training set loses its last sample. Both should round-trip correctly.

Today the float array writer in NetworkParams concatenates each float with the current culture's formatting. NNFileUtils parses with Double.Parse, which also follows the current culture. Under de-DE a value like 0.5 is written as "0,5", and the comma-separated reader then splits it into two tokens. The fix is to write and read both in CultureInfo.InvariantCulture. Making the reader smarter about separators would be the wrong fix, because the file format itself should not depend on where it was written. The second problem is in both NetworkParams and TrainingSet. Each splits on '\n' and always drops the last piece with Length - 1, which assumes a trailing newline. I'll drop the last piece only when it is empty, so files with or without a final newline both keep every real line.

The tests need to pin both down. In the round-trip test I'll save under de-DE, strip the trailing newline, load, and restore the culture afterwards so other tests aren't affected. It should still assert that the hidden sizes and the answers match. For training files, a file of "header, 1,2,3, 4,5,6" with no final newline should give two samples, and the second sample's output should be 6.